In the texture mapper's image-building path, the local flags that hold the result of the image conversion step are named as if they describe X and Y flips. They actually mean "compute shaders were used" and "converted to full HDR". A comment has to explain that they are swapped. This invites mistakes when the RGBE-expansion or GPU-path logic is edited. The names should say what the values mean. Behaviour must stay exactly the same.

Right now the method declares wasFlippedX and wasFlippedY and passes them to DoImageConversionOperations as out arguments in crosswise order: wasFlippedY takes the callee's computeShadersUsed and wasFlippedX takes its convertedToFullHDR. Then `!wasFlippedX` gates the RGBE-expansion argument to BuildImage, and wasFlippedY is forwarded as the flag that tells the static overload to skip its own row and channel flips. Nothing is wrong at runtime, but reading it needs the comment plus a mental swap, and the follow-up comment speaks of wasFlippedY as if it were about GPU output. I rename the locals to computeShadersUsed and convertedToFullHDR. Each stays in the same argument position, so the callee's parameters map to them one-to-one. I drop the part of the comment about crosswise passing and keep the note that the fixed 1.27 is the gamma exponent rather than the Gamma property, so the power-of-1.0 skip in DoModifyPixels never applies. I also update the RGBE comment to the new name.

I could reorder or rename the callee's parameters instead. But that touches other code and its other callers, which I would still need to check. Renaming the locals is confined to this method and changes no semantics. The thing to verify is that the argument order in the call is unchanged: the fifth argument is still the compute-shader flag and the sixth is the HDR flag. A test should show that RGBE expansion reaches BuildImage only when expansion is enabled and no full-HDR conversion happened, and that the compute-shader flag is forwarded unchanged.